The custom caption painting leaks GDI+ resources. Every repaint creates a Graphics object from the window DC and a SolidBrush for the text color, and neither is ever disposed. Over many repaints this builds up unmanaged handles and can exhaust GDI resources. The painting should release them each time.

In the message handler, after GetWindowDC returns a non-zero handle, the code builds a Graphics with Graphics.FromHdc and a SolidBrush from _textColor. It measures the text with _textFont, centers it using Width and Height, and draws it. It then sets m.Result to IntPtr.Zero and releases the DC. Both the Graphics and the brush are left for the finalizer. That lets GDI objects pile up during frequent repaints, and the Graphics may still hold the HDC when ReleaseDC runs.

I'll wrap both in stacked using blocks so they are disposed before m.Result is set and the DC is released. That order matters: the Graphics should let go of the HDC before it is handed back. I could add explicit Dispose calls instead, but using blocks also clean up if MeasureString or DrawString throws. _textFont is a shared field and must not be disposed here. The centering math stays as it is. A test could repaint many times and check that the process GDI object count stays flat.